The level is gaining world objects (a crate, sign, platform and rock on the first planet, plus portals and a rocket out in space). The camera-follow test should still check only camera behaviour, not be thrown off by where the ball now lands among them.

The camera test drops GolfBall(Clone) at 8,-4, steps 300 frames, then reads the ball and camera position, the camera's eulerAngles and its orthographicSize. It then frees the ball's constraints, gives it a velocity of 0,30 and checks that the zoom grows. All of this relies on the ball settling cleanly on its planet. With the new objects placed around the first planet, that start point probably no longer gives a clean, predictable resting spot. I have not confirmed which object is involved, and that still needs a look.

I would rather move the ball to a clear spot, 6,-1.6, than shift the level's objects, because the other new tests depend on where those objects sit. The asserts derive expectations from the ball's measured position and not from hard-coded coordinates, so they probably need no edits. I still need to confirm the new spot settles on the same planet and leaves the later upward kick free.